The wavelength calibration window has to handle a polynomial of order 10 end to end. Writing eleven coefficients, from order 0 through order 10, should store all of them. Reading them back should fill the set grid with every one, including the order-10 row. The wavelength table built from memory should apply the order-10 term as well. Otherwise a full-order calibration comes back short and every wavelength it yields is wrong.

The calibration tests already write a short coefficient set, count the rows in dgvCurrentCoefficient, and check the generated wavelength table. There, pixel 1001 maps to 1000.5, which is 500 + 0.5·x with x as the one-based pixel number. Nothing covers the highest order yet, and that is where an off-by-one in array sizes or loop bounds would most likely hide. I still need to look at the form code to find where it stops. I add a private helper, WriteOrderTen, for the tests in this file to share. It selects the first tab, fills dgvSetCoefficient with eleven rows (500 for order 0, 0.5 for order 1, 1 for order 10, zero in between) and clicks btnWriteMemCoeff. Building on the existing 500 and 0.5 values keeps the expected numbers easy to check by hand.

In the read-back test I write order ten, clear the set grid with an empty Fill, click btnReadMemCoeff, and expect row 10 to be "10", "1". Clearing first matters, or stale grid contents could make the check pass. In the table test I write order ten and switch the source to index 1 and back to 0 so the table is rebuilt. At pixel 1 every power of x is 1, so row 0 must read "1", "501.5". If the order-10 term is dropped, that row would read 500.5 instead. The zeros in between make the expected value depend only on the order-0, order-1 and top coefficients.